The tests bypass gameplay in two places. They add a garden bed blueprint straight into the blueprint manager instead of picking it up in the forest. They also never check that the backpack lamp registers a player light, or that the light goes away when the lamp is moved out of the backpack. Blueprint pickup and lamp light tracking should both be exercised the way a player triggers them.

The armor test currently equips items and only asserts that a BackpackLamp exists under the backpack's item parent. The lamp should also leave exactly one "Backpack" entry in LightManager.instance.playerLights. Dragging the lamp from backpack slot 1 into the bag should then empty that list. For this to work, the host scene setup has to give LightManager a real playerLights list next to the "Backpack" light tag. The test pins down both the single entry and the return to empty.

The garden bed test writes BlueprintManager.instance.blueprints directly. That skips TakeBlueprint entirely, so a broken pickup would go unnoticed. The forest setup now places one crate per building. The workbench keeps its old "Blueprint" name for the quest, and the others are called building plus "Blueprint". The garden bed crate sits near where the player walks to, so after Walk(33, -30) I can call Use("Forest/GardenBedBlueprint") before selecting seeds. The furnace test gets the same treatment. Anything else that seeds blueprints directly probably deserves a look too.